The shared UI colour palette in the FennoTia.UI namespace is a static class called just `P`. Every screen refers to colours as `P.Beige`, `P.Grey`, `P.Box` and so on. That includes the HUD with its feature tiles and spell-bar cooldowns, the character sheet, the spell radial, the wild shape picker and the button helpers. A one-letter type name is cryptic for anyone reading or searching the code, and it collides easily with other short names. The class should carry a descriptive name, with every reference across the UI updated. No colour or behaviour should change.

Right now the HUD builder colours everything through the static class `P`. The points label uses `P.Beige`. Each feature tile is made with a `P.Box` image and `P.Text` text. The cooldown labels use `P.Gold`. During the update pass, empty slots and slots whose cast `SpellEngine.PreviewFailure` would refuse are tinted `P.Grey`, and castable slots are tinted `P.Beige`. Active tiles switch to `P.Gold` text on a `P.ButtonOn` box, and inactive ones use `P.Text` on `P.Box`. The logic is fine. The problem is only the identifier: `P` says nothing about what the class holds, and searching for it finds every capital P in the project.

I'm renaming the class itself to `Palette` rather than adding an alias. A `using P = ...` alias or a second class forwarding to the first would keep the cryptic name alive and give the palette two spellings. The class already has a doc comment calling it "The UI palette", so `Palette` matches what the code says about itself. It is `internal static` with `public static readonly` colour fields, so the rename only affects this assembly and involves no serialized or external contract.

The work is mechanical but has to cover every user in the same change, or the build breaks. In this HUD file that means the points text, tile creation, cooldown text, slot label colouring and tile state colouring. The other UI files need the same treatment: the character sheet panel, title, messages and creation texts; `UiKit.NewButton` and the interactable/selected button styling; the spell radial hub, title, empty-state text and greyed entries; and the wild shape title. Field names stay exactly as they are (`Beige`, `Grey`, `Gold`, `Text`, `Box`, `Button`, `ButtonOn`, `ButtonOff`, `Panel`, `Bad`, `Good`), so only the qualifier changes. I still need to search the rest of the project for any remaining `P.` qualifiers. One place to check is the wild shape background, which uses an inline `new Color(...)` and not the palette. I'm leaving that alone, since the task is a rename and not a restyle.

There is one edge case to watch. `Palette` is a plausible name for something else in the Unity or game libraries referenced here. If another type with that name is in scope through a `using`, references could become ambiguous. Inside the `FennoTia.UI` namespace the local class should win, but files outside that namespace which use it deserve a look.

There is essentially nothing behavioural to test. Success is a clean compile with no remaining references to `P`. A quick in-game check should show the same colours as before: the HUD tiles going gold with the on-box when active, spell slots turning grey when a cast would be refused, and buttons keeping their on, off and normal shades.